In RevitSheetAssistantVm, the sheet renumbering and section-renaming code uses unclear local variable names. The sanitized sheet number is held in `rgx`, and the leading part of a number that stays fixed while the last character steps is held in `remove`. Both names describe how the value was produced, not what it is, so the renumbering logic is hard to follow. I want these locals renamed to describe their role. The behaviour must stay exactly the same: the same sheet numbers, detail numbers and view names, produced in the same order.

Three places in this view model build sequential identifiers, and all three follow one pattern. The first is the sheet renumbering branch. It strips the characters `]:{}|;<>?`~[` from SheetNumber with a Regex.Replace and stores the result in `rgx`. If the result is empty it shows the LanvoRo message box and returns. Otherwise it takes the last character of `rgx` as the stepping letter and keeps SheetNumber minus its final character in `remove`. It then zips the collected parameters with the letters and sets each one to `remove` followed by the letter. The other two places are the section routines. Both compute `remove` from `onlyLetters` by dropping its last character. They then build detail numbers like "{remove}{letter}-{remove}{letter}M" when Ext is set, and without the extension otherwise.

The problem is only readability. `rgx` names the tool that produced the value. `remove` names the method call, String.Remove, which reads like a verb or a flag, not a string. The comment above the sheet loop already calls this value "the prefix", so the code and its explanation use different words. I'll rename `rgx` to `cleanedNumber` and `remove` to `prefix` in all three spots. That keeps the names consistent across the sheet and section routines.

I'm deliberately not touching the logic, even though some of it looks odd. For example, `prefix` in the sheet branch comes from the raw SheetNumber, not from `cleanedNumber`. So a stripped character in the middle of the input would still appear in the result, while the stepping letter comes from the cleaned string. Changing that would change output, and this task is a pure rename. Each variable is a local declared inside its own branch or loop scope, so reusing the name `prefix` in three methods causes no collisions. The section code already uses `lastChar` and `startChar` nearby, and neither conflicts with the new names. I need to replace every use inside each scope: the interpolated strings in the Zip lambda, the `temp` expression, and the `detailNumber` expression. A missed use would fail to compile, not misbehave, so the compiler catches any slip.

Nothing outside these methods references these locals, so no other files need changes. Serialized data and bindings are not involved, because these are method locals and not properties.

Tests for this change are really regression guards. Sheet renumbering with input like "A-A" on three sheets should still produce A-A, A-B, A-C. A section sequence starting at Y should still wrap to Z, ZA, ZB with the M suffix, with and without Ext. The grouped path should still write the detail number plus TempSuffix and the matching description. An input made up only of stripped characters should still show the notification and rename nothing.